The UI test helpers can only answer a modal dialog by running the answer at once, inside the poll that finds it. When the answer opens another dialog, such as a file dialog's Open leading to a load-failure message or an overwrite question, that second dialog never gets answered and the test hangs. The tests also have no easy way to fill in a file dialog, type into a validated text box, or click a named button or menu item. They cannot launch the built program with a settings file either. File-menu save, open and ask-after-edit behaviour, and starting with a file, should become testable.

Right now the dialog watcher records the top form's message text, then either dequeues the next answer and calls it directly, or sets DialogResult to Cancel. That call runs inside the watcher's tick. If the answer clicks a button that opens another modal form, such as a file dialog's Open button triggering a failure message, the nested modal loop starts inside the tick handler. The watcher probably can't fire again to see the new form. I'll have the tick pick the answer, with the fallback being Press(DialogResult.Cancel) so both paths look the same, and then BeginInvoke it on the form. The tick returns, the answer runs from the message loop, and any dialog it opens is caught on a later tick. Running answers on a separate thread would break WinForms threading, so queuing is the better choice.

Driving file dialogs is the next need. Under this runtime the file dialog appears to be an ordinary form, so the helper finds the editable combo box (DropDownStyle DropDown), sets the path, and clicks the button labelled "Open" or "Save". I'm relying on those labels and that layout, and I'm inferring them, so I need to confirm them against the real dialog. Text boxes in the main form store their value on validation. Setting Text alone isn't enough, so Enter invokes Control.OnValidating through reflection. Click looks up a field by name and performs a click on it, whether it is a ToolStripItem or a Button.

Starting with a command-line file can't happen inside the test process, so the test launches the built exe. The program's path comes from the test assembly's location. It walks up to the repository, goes into src/BCD160DN_SS/bin, uses the same configuration name, targets net48, and runs BCD160DN_SS.exe, which keeps that exe's own config file.

Separately, when a file load fails after Database.Load has already replaced the nodes, the pages still point at the old nodes. The load path should call Initialize() to rebuild them, as a failed load at startup does. The tests should pin down several things: a failing open shows the message and leaves consistent pages, saving and reopening round-trips the data, the save prompt appears only after an edit, and a started program's title shows the file's path.